Opening Edit Mode on a stored card leaves Update disabled until the user types something: the starting update request is probably missing the card's expiry and fails validation. An untouched request built from a valid card should carry its expiry and pass validation.

Edit Mode for a stored card starts from an update request built from the card, and the Update button follows that request's validation. If the request does not copy the card's ExpirationDate, its expiry is probably left at a default that validation rejects. The form would then open already invalid even though the card itself is fine. The fix is to have the request-building step carry the expiry over, alongside the name, email and address it already uses. Working around it in the form, for example by forcing a revalidate or enabling Update by hand, would leave every other caller of that request with the same gap.

A unit test in MerchantRulesTests should build a StoredCard with a future expiry, a name, an email and a full address, then call UpdateStoredCardRequest. It should assert two things: the request's ExpirationDate equals the card's, and the existing Messages helper finds no errors in its ValidationResult. Together these pin down that Update is enabled before any input.